The fiscal-period form and several other screens (deposit entry, company add) refer to base classes and helper modules under names that no longer line up with the shared common library. Examples are PeriodFormBase, CommonFormBase, BaseEntryForm, DateUtility, DateUtil, AppGlobals, AppContext, DenkuModule and ProcessingDialog. Because of this mismatch, the forms cannot build cleanly against the common components. The goal is for these forms to inherit from the project's standard common form and to reach the shared date, fiscal-period and slip-type helpers by their canonical names. Runtime behaviour must stay the same: same dates, ranges and messages.

In the budget-versus-actual builder, FiscalPeriodForm inherits PeriodFormBase. Wherever it parses yyyyMMdd strings it calls Com06_ToDate and passes DateUtility.DATESTR_TYPE.YMD as the format. This happens in five places: the actual-sales month loop, the purchases loop, the prior-year target date derived from gstrSetlYmd, the prior-year sales loop and the prior-year purchases loop. In this file Com06_ToDate, Com06_99toDD and Com06_DDto99 are already called unqualified, so the only thing that still ties it to the old naming is the enum qualifier and the base class.

The cause is naming drift. The form's other partial, which holds SetNengetu, is moving to FRM_COM01_001, FK01 and Com06 as well. Since both halves of a partial class must agree on the base type, this file has to change at the same moment. Otherwise the compiler reports conflicting base classes. The date-type enum needs to come from Com06, alongside the helper that consumes it. Leaving it under DateUtility would either fail to resolve or pass a value from a different enum type than Com06_ToDate expects.

I'm choosing to keep the helper calls unqualified here and change only the enum qualifier to Com06.DATESTR_TYPE.YMD, rather than qualify every call as Com06.Com06_ToDate the way the sibling partial does. The unqualified calls presumably already resolve through a module or import. I should still check that Com06 is visible as a module from here so those calls keep binding. Requalifying them all would make the change larger and add no behaviour. gstrSetlYmd is also referenced unqualified in this file. In the other partial it moves from AppGlobals to FK01, so I need to confirm it still resolves from this file.

The semantics stay the same. Each loop still reparses strFromYmd from scratch, so a clamped day from an earlier loop does not carry into the next one. first.Substring(0, 6) still throws on short input and lands in the Catch. The prior-year target still goes through AddYears(-1), where 29 February becomes the 28th. The string passed to Com06_DDto99 is still formatted with InvariantInfo. As long as Com06.DATESTR_TYPE.YMD means the same layout as the old enum member, the parsing does not change.

The other forms in the same group get the same treatment: DepositEntryForm moves from CommonFormBase to FRM_COM01_001, with DenkuModule becoming FK07 and DateUtil becoming Com06. CompanyAddForm moves from BaseEntryForm, with ProcessingDialog becoming FRM_COM09_001 and AppContext becoming FK01. Tests should pin down that the month ranges and the prior-year start date come out the same as before for an ordinary year and for a fiscal end on a leap day. They should also check that the designer and the FiscalPeriodForm partials agree on the base type.